The cross-style grid is drawn wrong. Crosses cover only a patch of the rotated area, the part depending on angle and offset, and each row puts all its crosses at one spot, so they trail along a diagonal. At some zoom levels the grid step rounds to zero screen pixels, and drawing should then be skipped rather than attempted. The coordinate label for non-WGS84 types pairs "E" with "N"; that branch should use the N/S pair, with non-negative values shown as "S".

In the grid drawing routine, `nSpace` is the grid spacing rounded to screen pixels, and the code enters the `switch` on `drawType` whatever its value. When `distance / gridSpace` gives a very small spacing, `nSpace` can be 0. The cross drawing divides by the spacing in its loop bounds and takes `nRotatedX % space`, which with a zero step probably means a runaway loop or a divide-by-zero. The simplest fix is to guard the whole `switch` with `nSpace > 0` so that no grid type draws with a degenerate step. The guard has no braces, so it covers only the `switch` statement. I'll check that nothing after it relies on having drawn.

The cross routine's own comment explains the coverage problem. The loops start at -3 times the client size, as the line grid does, but they count only `clientRect.Height / space` and `clientRect.Width / space` cells. So the crosses fill just one view's worth of the six-view extended square. I'll make both bounds six views wide to match the line grid, rather than moving the start point, so both grid types cover the same area under any rotation. Separately, `x` is computed from `j` instead of `i`, which puts every cross in a row at one x. It has to use `i`. I'll update the comment to match.

In the label formatter, the non-Coord84 branch adds "E" or "N" to `pt.dEast`, which mixes two axes. I'll change it to "S" for non-negative and "N" otherwise. I still need to check what `dEast` holds for those coordinate types. A test should check that the crosses have distinct x values within a row, that they span the extended square, that a zero `nSpace` returns without hanging, and the suffix for both signs.